InitLocalizedMessages fills a static label table lazily. When several threads resolve labels at the same moment, one can see the table only partly filled, or two can both build it and fail on duplicate keys. Label lookup must be reliable under concurrent use.

Right now InitLocalizedMessages returns early if messages is not null. Otherwise it builds the table with Hashtable.Add, which throws on a duplicate key. There is no lock. Two threads can both see null and both start filling. Depending on when messages is assigned, a third thread can find a non-null table that is missing entries. The fix is to run the method on one thread at a time. Marking the method with MethodImpl(MethodImplOptions.Synchronized) does that with one attribute and no change to the body, and the early null check then works correctly inside the lock. Since the method is static, the lock is taken on the type. That seems acceptable because the method runs rarely after the first call. Double-checked locking or a static constructor would also work, but each needs more restructuring.

I also need to check where messages gets assigned. If it is assigned before the fill finishes, readers outside this method still skip the lock. The callers probably go through this method first, but that still needs a look. I will update the summary comment so it states the single-thread guarantee. A test should start many threads that resolve labels at once, for example "sig_status_1_en", and check that none of them throws and that every one gets "INVALID".